The image-node enum member is spelled differently across the codebase. Some places use MMNodeType.ImageNode and others use MMNodeType.IMAGE_NODE. Every reference to the image node type should use one consistent member name. That way the project builds and image nodes are detected the same way everywhere.

In this extension class, the mapping to the entity checks source.NodeType against MMNodeType.ImageNode, and the reverse mapping compares the integer nodeType with (int)MMNodeType.ImageNode. The image branch of each mapping clears the text and copies the image URL, or resolves the saved image path. Other files refer to the same member as IMAGE_NODE. The enum is being settled on a single member named Image, so every old spelling has to follow it or the build breaks. The comparisons stay the same, so image detection is unchanged. This only works if Image keeps the old numeric value, and that is worth checking because the stored nodeType is compared as an int.

While I'm in this file I also fix the model-to-entity mapping. It reads source.labelNodePosition, but every neighbouring read uses the PascalCase property, so it should read source.LabelNodePosition. That depends on the model exposing a property by that name, which I still need to confirm. The companion extension, the adapter and the infrastructure cleanup switch to MMNodeType.Image as well. A test should round-trip an image node and confirm its text stays null and its image path is resolved.